For a vertically growable node, the default terminal and the output terminal of the same chunk report the same identifier string. Anything that looks up terminals by identifier can therefore confuse the two. Each terminal in a chunk should get its own distinct identifier, with the output identified by its position within the chunk.

Right now `GetOutputTerminalIdentifier` and `GetDefaultTerminalIdentifier` both call `VerticalGrowNodeExtensions.CreateTerminalIDString(chunkNumber, 0)`. For any chunk they return the same string, and the comments say so outright. That defeats the point of an identifier. Code that maps identifiers to terminals, or matches terminals when a node is serialized or its chunks are rebuilt, probably can't tell the output from the default terminal. The fix is to give the output slot 1, which is its offset within the chunk, and keep the default terminal at slot 0. I'd rather do that than build the output ID some other way, because it uses the same helper and keeps the scheme consistent. I'll update both comments to say the two IDs differ.

I still need to look for callers, saved files or tests that rely on the output using slot 0. Existing identifiers would change, so persisted lookups may need attention. A test should check that for several chunk numbers, including 0, the two methods return different strings, and that the output ID equals `CreateTerminalIDString(chunkNumber, 1)`.